The restaurant diner script tracks its seating and waiting clock in a field named t1, and the name says nothing about its meaning. It marks when the diner sat down, or when it last set off for a fresh seat. Several other character scripts have the same vague timer names. Readers have to trace every assignment to know what the diner's 15 and 20 second checks measure from. The field should get a name that says what it holds, and the behaviour should stay exactly as it is.

In eatingAtRestaurant, t1 is assigned in two places. In the collision handler it is set to time when the diner touches its target while once is true, just before sitOrNot becomes true. In Update's non-seated branch it is set to time when more than 15 seconds have passed, the diner is not going home, and a new random target has been picked and goToSeat called. Update computes diff = time - t1. It uses diff for the 20 second rule after sitting and the 15 second rule for re-picking a seat. So the value is always the start of the current wait, and I'm renaming it waitStart. I'm not using a name tied to sitting, because it is also reset on re-targeting.

This is a pure rename. The comparisons (> 20, > 15), the once, sitOrNot and goingHome handling, and the animator calls all stay as they are. The two comments that mention t1 need rewording so they don't refer to a stale name. The same cleanup runs across the other controllers: foodsController, stationerySwitching, pedestriansController, BuyingController and schoolKidsController. Each gets a meaningful name for its own timer.

The field is private and not serialized, so no scene or prefab data is keyed to the old name, though that is worth confirming. A test is hardly needed beyond compiling. If anything, a play-mode check should confirm that a seated diner still stands up after 20 seconds and an unseated one re-targets after 15.